Clicking a taskbar button can freeze the bar. The mouse handlers take the button-list lock on the UI thread. Meanwhile the bar's background tasks hold that same lock and wait on Invoke for the UI thread, so the two block each other. Closing a window from the context menu has the same shape. A click should never stall the UI thread while another task holds the lock, and highlighting should still happen once the lock frees. Separately, the systray image refresh should release the bitmap it replaces so repeated refreshes don't accumulate images.

Today the label and icon MouseDown handlers lock accessTaskbarButtons directly on the UI thread and call SetButtonHighlighted inside the lock. The close item in the context menu does the same before sending WM_CLOSE. The background work that maintains taskbarButtons also takes accessTaskbarButtons, and while holding it, it marshals onto the form with Invoke. If a click lands while such a task holds the lock, the UI thread blocks on the lock, and the task blocks on Invoke. That is a deadlock.

Making the background tasks use BeginInvoke would mean auditing every place that relies on Invoke finishing before the lock is released. Instead I move the click side off the UI thread. Each handler starts a Task.Run that takes the lock and then Invokes SetButtonHighlighted. The lock order becomes the same as in the other tasks. For the close action, I read SourceControl.Handle on the UI thread before starting the task, because control properties shouldn't be touched from a worker. Highlighting is now asynchronous, so tests must wait for it rather than assert immediately. I'm also stopping watchProcessStarted and watchProcessStopped in ExitApplication_Click alongside the timers, so no process event changes the list while it is being saved.

The test holds accessTaskbarButtons itself, clicks, and checks that an empty BeginInvoke is served within 5000 ms, which proves the UI thread stays free. It then waits for the button to turn BackDark once the lock drops. For the tray, the test waits until the image is replaced and asserts that the old bitmap throws ArgumentException on Width, showing it was disposed. Because a refresh can now dispose the bitmap, the pixel count moves onto the UI thread.